The step-button control used by the serial decoding option views has member names that say the wrong thing. The increase button is reached through "AccessibilityIdentifier" and the decrease button through "OffTitle". The button width is set through "IsEnabled", and the whole control is enabled or disabled through "InputText". Anyone reading or writing these views has to guess what each member does, and the resolution-enhancement view, like others, is hard to follow. I want the control's members to be named for what they do: the two buttons, the button width and the enabled state.

In this view, ScrollButtons is built around resEnhanceValueView. The member called IsEnabled receives ConstantTable.a(20), so it is really the button width. AccessibilityIdentifier is the button bound to _viewModel.Increase and OffTitle is the one bound to _viewModel.Decrease, and both get the RegularSquare bezel. SetEnabled writes the bool into InputText next to resEnhanceValueLabel.Enabled, so InputText is the control's enabled flag. The behaviour is fine. Only the names are misleading, and a comment in a sibling view already has to explain that "AccessibilityIdentifier is the increase button and OffTitle the decrease button".

I'll rename the members to match what they do: ButtonWidth for the width, RightButton for increase, LeftButton for decrease, and IsEnabled for the enabled flag. I considered keeping the old members and adding well-named wrappers, but that would leave two names for each thing. Reusing IsEnabled for the enabled flag is the catch. It currently takes an int width, so every initializer that sets IsEnabled has to move to ButtonWidth in the same step. Otherwise an old call site could keep compiling with the wrong meaning, or fail in a confusing way. The ScrollButtons class itself probably needs its declarations renamed too, and that still needs a look. Every other user has to follow: the stepper in the range view with its UpdateControls logic, the PeakSpan view, the numeric increment/decrement view with its AttachPropertyUp on the enabled flag, and the threshold stepper.

Nothing should change at runtime. The right button must still drive Increase and the left button Decrease. The width must still come from ConstantTable.a(20) here. SetEnabled must still toggle the buttons and the label together. A test should pin down that pressing the right button raises SelectedValue, that the left button lowers it, and that disabling the view leaves both the stepper and the label disabled.